When a page opened from the map shop sits on top of another page, such as the coin shop opened from a level's target board, closing it always reports the map itself ("LevelSelction") as the page in front. The map then acts as if nothing were open, and scrolling works behind the target board. Settings and credits have their own one-off fix. Closing any page should give back the name of whatever page was really beneath it. Also, after playing a daily challenge, coming back to the map should not leave challenge mode switched on.

Right now `PageNameis` is a plain static string. `Open` sets it to the new page's name, and `Close` always sets it back to "LevelSelction". Only the credits page avoids this: `CloseAboutPage` sets it to "settings_page" again when `SettingsPage` is still active. Any other nesting loses track of the page beneath. After the coin shop is opened over "targetDisplay" and then closed, the map thinks it is in front, although the target board is still up. Adding more special cases like the credits one will not scale. I want to record the page beneath when a page opens and give that name back when it closes, so I am keeping a stack of names in `Farm_shop`. `Close` pops from it, and falls back to "LevelSelction" when the stack is empty. That makes the credits special case unnecessary.

There is one catch. Other code may set `PageNameis` to the page's name before `Open` is called, and the target display probably does this. If so, pushing the current value would record the page as lying beneath itself. To handle that, I am turning `PageNameis` into a property whose setter remembers the previous name whenever the value changes. `Open` pushes that previous name when the current name already equals the one being opened. External code that assigns the property keeps working.

Separately, `LcontrollerNew.isChallengemode` is static and probably stays true after a challenge, until something clears it. `WinningConditions` uses it to choose the unlock key. Clearing it in `Awake` when the map scene loads keeps map play on the normal key. A test should open the coin shop from a booster's plus button on the target board, close it, and assert that `PageNameis` is "targetDisplay". It should then play on from that board to check that the rest of the flow still works.